Dropping a straw onto a guest currently adds 11 to what that guest pays every time the straw touches the guest's trigger, even when the guest never asked for a straw. A straw should pay only when the guest ordered one and the drink order is still open, and it should pay once per guest.

Right now the "Straw" case in the trigger handler does nothing but add 11 to totalPay. Nothing checks strawProduct, which is the marker that the guest wants a straw, and nothing checks whether drinkOrder is still showing. So a straw nobody ordered still earns money, and dragging the same straw in again, or bringing a second one, earns another 11. My fix is a per-guest flag, checkPayStraw. The 11 is paid only when strawProduct and drinkOrder are both active and the flag is still false, and paying sets the flag. The flag has to go back to false wherever the guest arrives and its order is set up, in the same block that turns on drinkOrder and pointOrder1. Otherwise a pooled or reused guest would keep last visit's flag and never pay for a straw again.

I prefer one flag to counting trigger entries or clearing strawProduct after payment. Clearing strawProduct could change what the order bubble shows, and a flag keeps the order visuals as they are. The test should give a straw to a guest with strawProduct off and expect totalPay to stay 0. Then it should switch strawProduct on, give two straws, and expect exactly 11.